The project does not build, because code that uses the shared enums spells their members in several different ways. The card class asks for suits as CLUBS, SPADES, HEARTS and DIAMONDS, the play direction as CLOCKWISE, and the UI mode as a type nested inside Scene_Game. Other classes use yet other spellings, such as SPADE, Clwise or NONE. Every reference should use one agreed naming that matches the current enum definitions, so that the game compiles again. Dealing, animation, trick and suit-symbol behaviour must stay exactly as it is today.

Card reads the suit, play-direction and UI-mode enums in many places. It builds the clean-deck index from the deck list of each Suit.Color. It switches on Suit.Color to return a suit glyph. It compares Game.playDirection with NovaEnums.PlayDirn to decide how to reorder siblings. In every animation step (distribute, move, hand made, point card made, move to the trick pile) it compares Game.curGame.gameUIMode with NORMAL so that it can skip straight to the final pose. The suit references use the CLUBS/SPADES/HEARTS/DIAMONDS spelling, the direction uses CLOCKWISE, and the mode is qualified as Scene_Game.GameUIMode.

The cause is drift between callers. Game uses SPADE/CLUB and Clwise. LCAIMove uses CLUB/HEART and NONE. GamePage already compares against Suit.Color.None. The same enum cannot have all of these members, so most of these references fail to resolve. The spelling I am settling on is Clubs/Spades/Hearts/Diamonds/None for Suit.Color, WITH_CLOCK for the play direction, and CardsPlayMode.NORMAL for the UI mode. I still need to confirm that these names match the enum declarations. I also need to check that gameUIMode is really declared as CardsPlayMode and not still as the nested Scene_Game type. If it is still the nested type, the comparisons will not compile.

I could add alias members so that the old spellings keep working. That would leave several names for one value and hide the same drift the next time it happens. I could also revert the definitions to the uppercase style, but the other callers are already being moved to the mixed-case and WITH_CLOCK names. The better choice is to update every reference to one canonical name and leave behaviour alone. In Card this is a pure rename: no conditions, offsets or ordering change.

The thing that could really break here is enum values, not names. LCAIMove loops from Clubs to Hearts with <= on the underlying value. So the renamed members must keep their numeric order, or that loop will cover a different set of suits. The deckCards dictionary is keyed by Suit.Color, so the keys of the variant data must use the same enum type. Otherwise the Count lookups in the index layout will throw on a missing key. The glyph switch still falls through to an empty string for None or any other value that is not a suit. The index layout keeps its present behaviour for an index past the last suit. That behaviour is outside this rename.

Other files need the same treatment. GamePage and LCAIMove need new names for the trump-selection, start-card and follow-card restrictions, and imports that no longer resolve (CGN, CGCardOrg, Stores) have to go. GamePage now refers to GamesDatabase as a static import. I need to search the whole project for every remaining old spelling, including serialized or string-based uses of enum names. Renaming a member in source does not update values saved by name, so those would need a look.

A test should first confirm that the project compiles. Beyond that, it should pin down the index layout: with 8 cards per suit, index 10 maps to Spades with gameVal 2, and the block boundaries sit in the order Clubs, Spades, Hearts, Diamonds. It should check that each suit returns its own glyph and that None returns an empty string. It should check that a UI mode other than NORMAL finishes every animation step at once. Finally, it should check that sibling indices follow the card's list index when the direction is WITH_CLOCK.